IndexOfSorted misbehaves at the edges of the sorted vertex array. On an empty array it still reads slot 0. When the vertex sorts after every stored element, it reports an insertion point one position too early. It should return the correct match or insertion complement in every case, including empty arrays and appends at the end.

Today IndexOfSorted runs its lower-bound search over the half-open range starting at left = 0 with right = count - 1. That means left can never reach count. If the vertex compares greater than every stored element, the loop stops at count - 1. The final Compare fails, and the method returns the complement of count - 1 instead of count. A caller inserting at that point would put the vertex before the last element and break the sort order. With count at zero, right starts at -1, so the loop is skipped. Compare(0, …) then reads a slot that does not exist, as the comment admits.

The fix is to search the true range by starting right at count. Because left < right inside the loop, mid stays below count and never reads past the end. Only the final check can see left equal to count, so I guard it with left < count before calling Compare.

Tests should cover four cases. An empty array should give -1 without touching storage. A vertex past the end should give ~count. An exact match on the last element should still be found, and a single-element array should be checked on both sides.